The column type on TypedDescriptor is stored in an internal field named `ed`, which tells a reader nothing. Data providers that subclass it read this field, so their code is hard to follow too. The field should carry a name that says it holds the column's type.

TypedDescriptor is a read-only PropertyDescriptor. Its constructor saves the type it is handed in an internal readonly field called `ed`, and PropertyType returns that field. The name is unclear. Subclasses in the data providers, such as the random-value provider and the text provider, read `this.ed` directly to get a TypeCode, so the poor name spreads into their parsing and value-generation code. I am renaming the field to `propertyType` to match the property it backs. I am keeping it an internal field, not switching callers to the virtual PropertyType getter. That keeps the change a pure rename, and a subclass that overrides PropertyType would not silently change what those callers get.

Because the field is internal, every reader is in this assembly, and each `ed` reference has to be updated at the same time or the build breaks. I still need to search the other providers for any remaining uses. Nothing changes at runtime. A simple check that PropertyType returns the type given to the constructor is enough, along with the existing provider tests that parse and generate values by TypeCode.